Stopping a material/offset action doesn't stop its per-frame update. After Stop, and after revert restores the original materials, the update keeps running and can overwrite them again. Stop should halt the running update so reverted values stay reverted.

Run starts the per-frame work with StartCoroutine(DoUpdate()). Stop calls StopCoroutine(DoUpdate()), which builds a brand-new enumerator that was never started. Unity has nothing to match it against, so the real coroutine keeps going. The revert loop over originalValues then runs while DoUpdate is still alive and probably undoes the restore on the next frame. A Run after a Stop likely stacks a second DoUpdate on top of the old one. The subclass's Stop override has the same call and the same problem.

The fix is to keep the exact enumerator handed to StartCoroutine in a protected field, updateRoutine, and stop that one. Stopping by method name or calling StopAllCoroutines would also work, but both are broader than needed and the name version is fragile. The field has to be protected because the subclass Stop needs it too. Each Run overwrites the field, so Stop always targets the newest routine. The IsRunning guard should keep Stop from reaching an unset field. A test should run the action, stop it, step a few frames, and check that the renderers keep their original values. It should also check that Run, Stop, Run leaves only one active update.